The Xtee reader misses SOAP faults that are really in the message. When it stands on SOAP-ENV:Body, it checks for a technical fault before stepping into Body, so a Fault element inside Body goes unnoticed. When it stands on keha, it looks for faultcode and faultstring on keha itself rather than among its children, so non-technical faults are skipped. Both kinds of fault should be raised as the matching exceptions. Callers should also be able to choose, through the reader settings, how a fault's detail is read. Creating a reader without settings should still work.

Right now the Body branch of the method that moves the reader toward keha calls CheckTechFault while the reader is still on the Body start tag. Only after that does it call Read. A SOAP Fault is a child of Body, so when CheckTechFault runs the current node is Body, and it never sees the Fault. The fix is to read first, keep the result of Read, run CheckTechFault on Body's first child, and then return the saved value. The return value stays what it was. The difference is that CheckTechFault now sees the right node. If Body is empty, Read moves past it, so I still need to confirm that CheckTechFault does nothing harmful in that case. I also need to check whether whitespace could end up as the current node at that point.

CheckNonTechFault has the same problem. It has two branches: one for when the reader is already on keha, and one for after ReadToFollowing("keha"). Only the second reaches keha by a different path, and both hand off to ReadNonTechnicalFault while the reader sits on the keha element. The fault elements are keha's children. So I'll merge the two branches into one condition. An empty keha still returns early, as it does today. A non-empty keha gets reader.Read followed by MoveToContent, which steps inside and skips whitespace, and only then does the fault reading start. After this the reader is left inside keha rather than on its start tag. Callers that expect to be on keha probably need a look, and I should note that in a comment.

The technical fault path always builds its FaultSerializer from the private _faultDetailSerializer. I want the detail reader to come from the settings, so that the new XteeSerializer can pass down the one it was configured with. The settings get an optional fault detail serializer, plus a constructor that takes it. The reader gets a public property that returns the settings' value if one is set, and otherwise the existing default. CheckTechFault will use that property. This is better than replacing the field, because the default keeps working when nothing is configured.

Create currently stores whatever settings it receives, including null. Other parts of the reader probably read IgnoreNonTechnicalFault from those settings, and a null would break them. So Create will fall back to settings built with ignoreNonTechnicalFault false. The new property also guards against null, in case readerSettings gets assigned some other way. It is probably worth checking whether a shorter Create overload routes through this path with null settings.

For tests, I need three cases. First, an envelope whose Body holds a Fault should throw XteeSoapTechnicalFault. Second, a keha holding faultcode and faultstring should throw XteeSoapNonTechnicalFault with the correct FaultString, both when the reader starts on keha and when it has to find keha below an operation element. Third, an empty keha should pass without error. I'll also add a test that a custom detail serializer set in the settings is the one used to read the Fault detail, and one that creating a reader without settings does not fail.